A single row of longitudinal bars gives no easy way to ask whether it holds any bars. It also cannot report one equivalent bar diameter for the row, meaning a diameter that keeps the same bar count and total area. Callers that work with rows, and the layer collection that sums over all its layers, need both as `IsEmpty` and `LowerThanSteelRebar`. A row with no bars must give a diameter of 0 and must not fail.

Today the collection caches its text in `_SValue` and checks it with a private helper, `IsEmpty(string)`, which is a plain `string.IsNullOrEmpty`. I want a public `IsEmpty` property that is true when `GetCount()` is zero. C# does not allow a property and a method with the same name in one class, so I rename the helper to `IsEmptyText` and update its one caller in the `SValue` getter. The text logic does not change. The equivalent bar is sqrt(Σ n·d² / Σ n). This keeps the total area and the bar count: 4d25 and 2d20 give sqrt(3300/6), about 23.5. I make the calculation an internal static method that takes any sequence of `OLongitudinal`. That lets the layer collection reuse it on its flattened `Longitudinals` instead of copying the formula. Both `LowerThanSteelRebar` properties then return a `SelectedRebar` built from that one method.

For edge cases, a zero total count must give 0 without dividing, which I guard explicitly. I cast the count to double before multiplying, so the math is done in floating point rather than in integer arithmetic. A test should check the 4d25 plus 2d20 case within a tolerance, and that a single group returns its own diameter. It should check that an empty collection gives 0 and that `IsEmpty` is true. It should also check that `SValue` still joins the bars and still returns a text that was already cached or assigned. Other callers of the old helper name, if there are any, still need a look.